In the orders list, choosing an entry from a row's actions menu leaves the menu open, sitting on top of the dialog that the entry opens. A chosen entry should close the menu. The dialog should still open and the command should still run normally.

Right now each row's actions button gets a Flyout whose content is a StackPanel of entries, such as the one bound to AssignCommand. Nothing closes that flyout when an entry is clicked, so it stays visible over the dialog. The obvious fix is a Button.ClickEvent handler on the menu that calls flyout.Hide(). The catch is the entries' DataContext. They get it through the popup, and hiding the popup can detach it, which unbinds the command before it runs. The overdue menu elsewhere deals with this by posting Hide to the dispatcher so the command runs first.

Here I'd rather bind the menu's DataContext to the actions button's DataContext. That way the row context doesn't depend on the popup, and I can hide right away. This also closes the menu before any row rebuild that the command triggers. A test should check that clicking an entry closes the flyout and that its command still executes with the correct row.